The legend manufacture screen's SetStaticUI fills label slots 0 to 7 by calling SetLabel directly on its stringUIs field. Other screens, such as the today-player box, are moving to a single shared, static way of setting these string slots. This screen should follow the same convention so all screens set their fixed labels the same way. Each slot must still show the same string, 940006 to 940013.

Right now SetStaticUI makes eight calls of the form stringUIs.SetLabel(slot, Manage.Utility.GetString(id)). Slot n gets id 940006 + n, as the comment above them says. TodayPlayerBoxUI.Init makes the same kind of call and is switching to the static form Unit.StringUIs.SetLabel(stringUIs, slot, id). If the instance-style SetLabel on the stringUIs field goes away or changes shape, this file would probably stop compiling or drift from the others. So I'll convert these calls too.

I'll rewrite each call to pass stringUIs as the first argument to Unit.StringUIs.SetLabel. The slot indices and the already-resolved GetString values stay exactly as they are. I won't change TodayPlayerBoxUI's style of passing raw ids, because this screen already resolves its strings through Manage.Utility.GetString. Pulling the calls into a loop over 940006 + i would be shorter, but I'll keep the explicit lines so the call-site change stays mechanical and easy to check. I still need to confirm that the static helper has an overload taking a string (not only an int id), and to check how it treats a null stringUIs or an out-of-range slot. After that, I should search for any remaining instance-style stringUIs.SetLabel calls elsewhere. A check should confirm that slots 0 to 7 still show strings 940006 to 940013 in order.